The weekly endless quest never advances. A player can clear wave after wave in endless mode and its progress stays at zero, so the quest can never be completed. It should go up by one for each endless wave passed, exactly like the existing pass-wave endless quest. It should also use the same endless quest name and requirement text.

In QuestDiversity, NotiPassWaveXEndless only counts when condition equals PASS_WAVE_X_ENDLESS. It adds one per event and never compares the wave number. The name/description branch maps PASS_WAVE_X_ENDLESS and PASS_X_ENDLESS to "txt_quest_pass_endless_require" and "txt_quest_pass_endless". The weekly variant, PASS_WAVE_X_ENDLESS_WEEKLY, is in neither check. So its handler ignores every wave notification, and its text is probably left to some other branch or default. The weekly quest is the same rule on a different reset period. I'll add the weekly condition to both checks rather than write a separate handler. I'll update the doc comment, which now wrongly says "both" conditions. How the weekly enum value, its reset and its wiring to the wave event are set up elsewhere still needs a look.

A test should start an endless run with the weekly quest active and keep the ship alive until the current wave is 3. It should then assert that progress is exactly 2 and that no exceptions occurred, so the count is pinned at one per wave passed.